The method that forwards a request to the current Revit handler casts the handler with `as` into a throwaway local and then uses it without a null check. The code is wordier than needed and its intent is unclear. It should be tidied without changing behaviour.

Right now the method returns early if myExEvent is null. It then compares myHandler.GetType() exactly against the Spray and Hook RequestHandler types. In each branch it casts with `as` into a local (spraywpfHandler or hookwpfHandler) and calls Request.Make with the integer request cast to that namespace's RequestId. Because the exact type check comes first, the `as` can never give null, so the soft cast plus local only adds noise. It also suggests a null case that does not exist. If the check and the cast ever drifted apart, the result would be a NullReferenceException rather than a clear cast error. A direct cast inline states the assumption and would fail with an InvalidCastException.

I considered switching to `is` pattern matching, which would fold the check and the cast together. But `is` also matches subclasses, while GetType() equality does not, so that would quietly change which handlers take which branch. I am keeping the exact type comparisons. Nothing after the branches needs to change. A test should confirm that each handler type still gets Make called with the matching RequestId value.